When a copy of openconnect exists in the shared ProgramData folder, the client uses it instead of the copy it has just extracted into the per-user cache. The vpnc scripts are found the same way. That shared file may come from another user or an older install, so the running build can end up using binaries that do not match it. Also, if some files cannot be extracted, for example because one is in use, later runs never retry them. The cached copy should win over the shared folder, and an incomplete extraction should be retried next time.

Today EnsureBinariesAndGetExecutablePathAsync first calls ExtractEmbeddedResourcesIfAvailableAsync, which writes the embedded binaries into TargetDirectory, the per-user cache. It then searches for openconnect.exe in C:\ProgramData\MELSARIX_VPN\openconnect, then in TargetDirectory, then in the application's BaseDirectory, then on PATH. The extraction step exists so the cache holds files that match this build. But whenever a file sits in ProgramData, the cache is never consulted. The comment even says so: the shared copy "is still preferred". Another user can place that shared file, and nothing ties it to this build. The ordering works against the extraction it follows.

The fix is to swap the first two lookups: check the cache, then ProgramData, then BaseDirectory and PATH as before. The script lookup has the same shape. For each name, vpnc-script-win.js first and then vpnc-script.js, it checks ProgramData before the cache. I'll swap those two checks as well, so the executable and its script come from the same place. I'm keeping the per-name outer loop, so vpnc-script-win.js in any folder still beats vpnc-script.js. Scripts still aren't searched on PATH. I considered dropping ProgramData from the search altogether. It's probably still useful when extraction never happens, for example when there are no embedded resources, so I'm keeping it as a fallback. The doc comments on TargetDirectory and the method need updating: the cache becomes the first place searched, not the second.

The second problem is in the extraction routine. It loops over the resource names. An IOException (file in use) or any other exception is swallowed and that file is skipped. Afterwards the version marker is written unconditionally. Before extracting, the routine returns early when the executable already exists in a folder. That check probably sits behind the version comparison, which I still need to confirm. Either way, once the marker says the current version, a file skipped in this run is never rewritten while the executable exists. Now that the cache wins the lookup, a stale or half-updated cache matters more than before.

I'll track whether every file was written in a local flag and clear it in both catch blocks. The marker gets written only when the flag is still set. The outer try/catch around writing the marker stays as it is. If a file stays locked across runs, extraction just repeats each run, which is cheap and self-correcting. Files that did succeed are simply overwritten again next time, which is harmless.

One edge case: if extraction fails completely, the cache may still hold the previous build's executable. That copy would now win over ProgramData. It is still this user's own copy, and the next run retries extraction, so I accept that.

A test should pin the lookup order. It puts an openconnect.exe both in the shared folder and in the cache folder, then asserts that EnsureBinariesAndGetExecutablePathAsync returns the cached path. Off Windows, the hard-coded C:\ProgramData path resolves relative to the current directory, so the test can create it with Directory.CreateDirectory. It must clean both files up afterwards. The existing test that prefers the Windows script over the plain one should keep passing, and that confirms the per-name order is intact.